Some local names in the diff code say the opposite of what they hold. The row builder calls inserted-status flags "gap", and the fallback pairing loop calls the shorter length "maxLen" even though it is a minimum. Rename them so the code reads truthfully, with behaviour left exactly as it is.

In DiffModel's row builder, the flags wasGap and isGap are true only when the status is DiffStatus.Inserted. "Gap" hides that these are the inserted counterparts of wasDel and isDel. The comment next to them already talks about inserted, deleted and paired statuses. Naming the flags wasIns and isIns makes the condition wasIns != isIns || wasDel != isDel read just like that comment. In DiffEngine, maxLen is set to Math.Min(a.Length, b.Length), and the comment calls it the overlapping prefix. The name invites someone to "fix" Min into Max, which would index past the shorter array. Calling it minLen removes that trap.

I am only renaming, so the Min call, the loop bounds, the cancellation check every 4096 bytes, and the trailing Delete/Insert loops all stay the same. Nothing outside these local scopes should reference the names. Existing tests should pass unchanged. One check still worth having is that unequal-length inputs produce a paired prefix of the shorter length followed by one-sided ops.